Bare references to `ImageData` (and `ShapeData`) in the Excel drawing and reading code resolve only because nothing else with that name is visible in these namespaces. Once another type with the same simple name becomes visible, these references turn ambiguous and the build breaks. Every such use should point unambiguously at the OOModels drawing types so the code keeps compiling and behaves as before.

In this file, `GetZipPictures` walks the shape groups of a `VmlDrawing2`. For each shape whose fill or imagedata relid matches `ImageID`, it fills in a missing image slot, either `drawing.Protection.Geometry` or `drawing.ImageData.picture`, with a new `ImageData` and collects the slot in a `List<ImageData>`. The plain name `ImageData` resolves through using directives. It probably becomes ambiguous once another `ImageData` type is visible in `GrapeCity.Documents.Excel`. The shape model's property is also called `ImageData`, which doesn't help readability.

I'm fully qualifying the name as `GrapeCity.Documents.Excel.Drawing.OOModels.ImageData` in the return type, the list and both `new` expressions, with no change in behavior. A using alias would be shorter. But the same qualification is needed in many other files, and each file would need its own alias, so qualifying inline keeps each site self-evident and consistent. That includes `CollectImages`, `CollectNamedShapeRefs` loops, `ReadBlipData`, `ReadBlipBinaryData`, `AddImage`, `SaveImage` and the `ShapeData` uses in the chart code. The remaining bare uses in the unseen files still need a look. Existing tests that load pictures and fills from VML and save them should pass unchanged. The real check is that the project builds with both types visible.